The default car list request on the profile screen has two weak spots. If the server returns a body that is not valid JSON, parsing throws and the flow stops with no recovery. And when the connection comes back after a no-internet screen, the screen closes but the car list is never fetched again. Both cases should recover on their own, so the user is not left without a car list.

Right now the response callback checks the HTTP status and logs the raw body, then calls JObject.Parse on response.DataAsText directly. A malformed or empty body throws there, the exception escapes the callback, and nothing after it runs: no response_code handling, no fallback UI. I want to wrap just the parse in a try/catch. It should log with the existing TAG prefix, call HandleNoResponse (the same path the code already uses when it gets no usable response), and return. I don't want to wrap the whole callback in one large try, because that would also hide bugs in the response_code branches.

Second, CheckInternetWithDelayCallBack hides the no-internet screen via UiManager.Instance.SetNoInternetScreen(false, true) when the connection comes back. Its doc comment says the request is not resent from here. I'm changing it to call APIforGetDefaultCarList right after closing the screen, and I'll update the comment to match. One thing still needs a look: whether anything else re-requests the list on restore. If something does, we'd get duplicate calls.

Tests should pin down three things: a non-JSON body reaches HandleNoResponse without throwing, a restored connection triggers exactly one new request, and the offline branch stays unchanged.